Buying chips by QR goes wrong on devices whose locale uses a comma as the decimal separator. A German-locale device sends an amount like 0.4 written as "0,4", and the server misreads it. The amounts must reach the server in a form it parses correctly on every device. Separately, a failed gift receive should stop after reporting the failure.

The QR chip-purchase request fills szAmountIn and szAmountOut with a plain ToString() of fAmountIn and fAmountOut. That formats with the current culture, so on a de-DE device the packet carries "0,4" and the server does not read it as 0.4. I could force a global culture at startup, but that would also change how numbers appear in the UI. The narrower fix is to format these two fields with CultureInfo.InvariantCulture, so the wire format is fixed no matter what the device locale is. Other packets that stringify numbers probably need the same look. The test should switch CurrentCulture to de-DE, charge a balance of 0.4, finish the trade, and check that the balance drops to zero. That shows the server read 0.4. The test must restore the original culture afterwards.

In the GiftReceive handler, the else branch calls m_mapCallback["GiftReceive"](false) and then falls out of the block. Code after the block probably keeps running on a failure, and it may fire the callback a second time or apply success handling. I'll return right after the failure callback so that path ends there.